The metadata file path property and the validation routine in the DDDAnalystSampleTools sample carry small bits of noise: a pointless local copy, an unclear variable name and a redundant cast. Tidy them so the sample reads clearly, without changing behaviour.

The MetadataFile getter copies m_metadatafile into a local named shortFilename, which adds nothing. It then stores the executing assembly's directory in a variable called pos, which reads like a position rather than a folder. I'll drop the copy, use the field directly in Path.Combine, and rename the directory variable to say it holds the assembly's folder. The result is still the assembly directory combined with the metadata file name, so callers get the same path, including when m_metadatafile is rooted or empty, since Path.Combine handles those the same way as before.

In Validate, envMgr is passed to InternalValidate as "envMgr as IGPEnvironmentManager". It is already passed unchanged to UpdateParameters and UpdateMessages, so it is probably already typed as IGPEnvironmentManager and the cast does nothing; I'll confirm the parameter type before dropping it. Nothing else needs to change. A test only needs to confirm that MetadataFile still resolves beside the assembly and that validation messages are unchanged.